Output and processing-block channel classes still declare the old "R"-prefixed capability interfaces, such as IHaveRCompressor and IHaveRFilters. They also expose only ChannelName, while callers now read a channel's name as Name. These classes need to match the renamed capability interfaces and offer Name, so shared channel code works against them.

Right now COutputGR implements IHaveRCompressor, IHaveRFilters, IHaveRDelay, IHaveRGraphicEqualizer and IHaveRLimiter. Its name lives only in ChannelName. The capability interfaces are dropping the "R" prefix, becoming IHaveCompressor, IHaveFilters and so on. The channel interface also expects a Name member, the IChannel.Name that the new doc comment mentions. That means this class has to change both its base list and its members. I rename the interface references in place rather than adding the new ones beside the old. I don't want to maintain two parallel sets.

For Name I add a plain pass-through to ChannelName for both get and set. That way validation, length limits and change notification stay in one place, and the name isn't duplicated in separate state. The same edit applies to the speaker, huddle, proc-block and CT output classes. Any remaining users of the old interface names elsewhere still need checking. A test should confirm that setting Name updates ChannelName and that reading Name returns ChannelName.